Many forms rebuild their grid columns, and each one now carries its own copy of the Mono workaround. Under Mono a grid keeps its sideways scroll when its columns are cleared, then paints the first new columns at that offset and dies with "Index was out of range". Every rebuild therefore moves to the first cell beforehand, and the same comment and one-line guard are pasted into every FormatDataView routine. That includes the two grids on the individual emulation-title review form. I want the workaround kept in one place, with the same behaviour everywhere, so that a future fix only has to happen once.

Today each FormatDataView routine in this form, for grdDanhSachSinhVien and grdDanhSachXet on both the 10-point and 4-point scales, begins the same way. If the grid has rows, it sets CurrentCell to Rows(0).Cells(0). It then sets CurrentCell to Nothing and calls Columns.Clear. The first step exists because Mono's DataGridView keeps its horizontal scroll offset through the clear and then paints the new columns at that offset, which goes out of range and ends the program. Moving to the first cell scrolls the grid back first. The same line and comment also appear in frmDanhHieuThiDuaCaNhanToanKhoa, frmDiemThuongRenLuyen, frmTuyenSinhHoSoXetDuyet, frmXetHocBong and mdlCommon.FormatGridView.

I am moving that line into a public sub in mdlCommon, ScrollToFirstColumn(grd), which holds the single explanatory comment, and replacing every copy with a call to it. mdlCommon is a module, so the forms can call the sub without qualifying it. One option is to fold the CurrentCell = Nothing and Columns.Clear steps into the same helper. I am not doing that, because frmDiemThuongRenLuyen does not null CurrentCell before clearing, and the "edit on enter" comment that goes with that step differs between callers. Keeping the helper to the scroll-back step alone means no caller's behaviour changes.

The edge cases stay exactly as they are now. The Rows.Count > 0 guard stays inside the helper, so an empty grid is left alone. The helper still reads Cells(0), so a grid that has rows but no columns would behave as it does today; that case probably cannot happen once rows exist, but it is not something the helper changes. Every call site sits inside the routine's existing Try, except FormatGridView, which has no Try and calls the helper directly. An exception thrown from CurrentCell is therefore handled wherever it was handled before. In this form the four call sites keep the Me. qualifier on the grid argument, to match the surrounding code.

There is little to test beyond confirming that nothing has changed. Under Mono, scroll one of these grids sideways, switch between the 10-point and 4-point scales so the columns are rebuilt, and confirm that there is no out-of-range crash and the grid paints from the first column. Do the same with an empty grid to confirm the guard still skips the move. On .NET the grids should look the same as before. Searching for any remaining copies of the old one-liner would show whether a call site was missed.